The app looks for its own files beside the running executable: the saved settings file Pocket_Salah_Prop.brth, the location file Pocket_Salah.brth, the annual Pocket_Salah_Annual.txt, and the helper programs KeepAlive.exe and Pocket_Salah_Calendar.exe. The folder it works out is probably not a plain file path on every runtime. When that happens, settings are not found, the settings upgrade fails quietly, and the helper programs do not start. Every one of these places should resolve the executable's real folder as an ordinary file-system path, and all of them should agree on it.

Each routine in this module builds its folder as System.IO.Path.GetDirectoryName of Assembly.GetExecutingAssembly.GetName().CodeBase. It then appends a backslash and a file name. Those routines start KeepAlive.exe, check for Pocket_Salah_Prop.brth, and open that file and read its first line. If the first line is not V2.9, they delete the file. CodeBase describes where the assembly was loaded from, and on the desktop runtime it is usually a URI such as a file-scheme address, not a path. GetDirectoryName on that value gives a string that File.Exists, OpenText, Delete and Process.Start probably cannot use. Every call sits inside a Try with an empty Catch, so the failure is silent. The app simply behaves as if no settings exist, and the helper never launches.

I could strip the scheme from CodeBase or parse it as a Uri and take LocalPath. That still depends on CodeBase, though, and Assembly.Location already returns the loaded file's path directly. I'll use GetExecutingAssembly.Location everywhere the old expression appears. Location can be empty for an assembly loaded from a byte array, but this code runs from the executable on disk, so that case probably does not arise here. The backslash concatenation stays as it is.

The swap has to cover the whole project, not just this module. One routine writes the settings file through a temporary bkb2.bslh, and others write Pocket_Salah.brth and the annual file. Another shows the export folder to the user, and another starts Pocket_Salah_Calendar.exe. If writer and reader resolve different folders, settings would be saved where they are never read. Comments that mention CodeBase need updating too. A test should run the executable from a folder and check four things: settings written beside it are read back, a file whose first line is not V2.9 is deleted, KeepAlive.exe starts, and the annual file appears in the folder shown in the message.